On the stage-selection map, Esc does nothing, so there is no way to quit the game. Clicking a planet that is not a stage, such as MotherPlanet, zooms in and leaves the player stuck, with no planets and no back button. Esc on the map should quit the game, and a non-stage planet should bring the map back. Clicking a stage planet should still start that stage.

Right now StartSelectedStage returns early when the planet name does not parse as "Stage" plus a number. The zoom has already run by then and hidden the planets and BACK, so the screen is a dead end. I'll load MainMenuScene on that path. Resetting every hidden element by hand would be more fragile than reloading the scene. For Esc I'll hook OnBackPressed to Application.Quit in the same setup where OnPlanetClicked is wired. It's probably nulled on teardown with the other handlers, which still needs a check. The host loop has to stop once StandIn.HasQuit is set, or it keeps running frames after the quit.

The map test should first tap Escape and assert HasQuit. Then it clicks MotherPlanet, waits out the zoom, and asserts MainMenuScene is active again. Only then does it click the Stage2 planet, so one test pins down all three paths.